The QuariRel sync code calls Utils helpers by names that are unclear and inconsistent (for example Utils.tm for the gcid_sku check) and imports namespaces that are not used, which makes it hard to follow and to build cleanly. Calls should use descriptive helper names, and unused imports should go.

The update loop here walks updateItemsList and skips any record whose gcid_sku fails Utils.tm, so those records never reach the database lookup. The name tm says nothing about what it checks. The other sync path checks the same gcid_sku through Utils.existGCID_Sku. Across the project the helpers are being given consistent names, such as IsExistsItemSku, SaveJsonInDbFromAPI, ReadFile and loadCategoryList. I'll point this call at Utils.IsExistsItemSku and update the comment above it to match. I'll also drop the using for CommonShare.ShoppingTypes, which this file doesn't appear to need.

The gate keeps its truthiness: only records for which the check returns true go on to the field comparison, and itemIndex still counts the differing fields. I need to confirm that IsExistsItemSku returns what tm returned for the same input. The other path treats false as "not in database", and a reversed meaning would quietly change which rows get processed. A test should feed known existing and missing SKUs and check which ones make it into the update list.